TwinJetFighter no longer compiles against the reworked base NPC classes. One of its protected methods (oddly named, purpose unclear) is declared as an override of a base method, and CanStartAttack's access level no longer matches the base. The fighter should build again and behave exactly as before.

TwinJetFighter derives from BaseFlyNPC. It overrides a protected method named __n1e1c23afd51f18678fc3ecfe and a protected CanStartAttack. CanStartAttack combines __n38b8bc5c86db41a80615b2f4() with !IsOutOfBounds(). The base hierarchy is being reshaped, and the same thing is happening in DashNpc, where UpdateAttackState and DoHit change from override to virtual. I take that to mean the base no longer declares the oddly named hook, so "override" has nothing to bind to. I also take it that CanStartAttack is now public in the base, and C# requires an override to keep the same access level.

So I declare the hook as a new virtual method that further subclasses can still override. I make CanStartAttack public override and leave its body alone. One risk needs checking: if BaseFlyNPC still declares the hook, "virtual" would hide it with only a compiler warning, and base-class calls would stop reaching this code. Whatever calls the hook also needs a look, to confirm it still gets called. A test should confirm that CanStartAttack returns false when the unit is out of bounds, and that the hook still runs during updates.